The network printer MAC bookkeeping has no test coverage. A printer is polled over and over and may later come back on a different IP. The stored MAC records should not pile up duplicates when the same address and MAC are reported again. Looking up the printer's old IP should give the newest address. I want a regression test that pins both behaviours so later changes to the printer driver cannot quietly break them.

The driver tests already cover weighers, but nothing exercises NetPrintManager against its SQLite store. I set up a clean store first with SqliteAccessPrinter.Init and NetPrintManager.ClearPrintMacList, so earlier runs or other tests leave no rows behind. Then I add a printer at one IP and report the same IP and MAC twice through Update, which is what repeated polling does. GetPrinterMACRecords should then hold exactly one row. After that the same MAC shows up at a second IP, and GetPrintNewIp on the original address should return the new one. I am testing through the public manager calls rather than querying the table directly, so the test does not depend on how the rows are laid out.

One edge case matters. The newest row is probably chosen by createtime, and that column only holds whole seconds. If the two updates land in the same second, the ordering is ambiguous and the test would be flaky. I sleep a little over a second before the IP change and add a comment saying why. That needs System.Threading, and the printer namespace import is needed for the manager types. No production code has to change for this.